Arena templates marked as on-demand do not actually behave on-demand. Placing one pastes its schematic into the world, and the blocks stay there for good, the same as an ordinary template. What we want is for an on-demand arena to be in the world only while a match is using it. It should appear when a match claims the place and disappear, with the original terrain back, when the match ends. An admin editing the template in a session still needs the blocks in place while the session is open. This keeps unused arenas from cluttering the map.

Right now `Place` loads the template's schematic and pastes it at the origin through `blocks.Set`. It registers the `EventPlace` with `SchematicOnDemand` copied from the template and remembers the replaced blocks under the place id with `BlockRestore.Paste`. Nothing ever reads `SchematicOnDemand` afterwards, so an on-demand arena is pasted once and stays, just like any other template. The flag is stored but has no effect. That is the whole gap.

I want one entry point that makes a place's blocks present or absent, and I'll call it `Stage(place, present)`. It does nothing for places that are not on-demand, so regular arenas keep their blocks as they do today. For on-demand places it first takes whatever paste is remembered for the place id and puts it back. This matters: if I pasted over an already-pasted arena, the remembered "replaced" blocks would be the arena itself and not the world's own terrain. Restoring would then leave the arena behind. Once that is done, and only when `present` is true, it reloads the schematic through the template code stored on the place. It pastes at `BoundsMin` and remembers what it replaced. I'm pulling the paste expression into a small `Paste` helper so `Place` and `Stage` share it. I'd rather reload the schematic from the template than cache blocks on the place, because the template file is already the source of truth.

`Place` gains a `keep` parameter defaulting to false. After registering, an unkept on-demand place is staged away immediately, so a freshly placed on-demand arena leaves the world as it was. The template-session Start passes `keep: true` because the admin needs to see and edit the arena. On Finish, if the session's place is not occupied, I stage it away. If a match happens to hold it, the match end will do that instead. A null session place falls through harmlessly because of the null-conditional check against false.

Other pieces have to move with this. The event manager needs to own an `ArenaTemplates` instance, built with the places manager and a `BlockRestore`. `RunningEvent.Prepare` should call `Stage(Place, true)` right after marking it occupied. The match-finish path should call `Stage(Place, false)` after clearing `Occupied`. I should check whether anything else constructs its own `ArenaTemplates`, since two instances would not share the restore memory. Edge cases: the template may have been deleted, or `BoundsMin` may be null, and then the present path simply leaves nothing pasted rather than throwing. An unknown block in the schematic makes `Paste` return null, and then nothing is remembered. Removing a place should still go through the existing restore memory, which is empty while the arena is staged away.

A test should create an on-demand template from a schematic and place it. It should check that a block inside the footprint is still air, then add spawns, let two players join a duel event and tick. The same position should now hold the arena's planks. After finishing the match, the position should be air again. That pins down all three transitions: placed-but-idle, held by a match, and freed.